The notifier's method for fetching new helpdesk tickets creates a web client on each poll and never releases it. Each poll should release its client and connection resources once the request finishes or fails, so a long-running notifier doesn't build up undisposed clients.

FetchNewTicketsXML builds a new WebClient, adds the email and password headers from settings, and calls DownloadString against /api/tickets with fromCommentId set to settings.LastCommentID, or 0 when that is null, and status=Open. The client is never disposed. It is probably called on every poll, so each call leaves an undisposed client until the garbage collector gets to it. If DownloadString throws, the client is dropped the same way.

I'll wrap the client in a using block and keep the body as is. Returning from inside the block still disposes the client, and so does an exception from DownloadString, which then propagates to the caller unchanged. I considered keeping one WebClient as a field, but it is not meant for concurrent use and its headers would need resetting each time. A client per call, disposed at the end, is the smaller change. The request URL, headers and returned string stay exactly the same, so callers need no changes. A test can only pin down that the response is still returned as before, since whether dispose ran can't be observed from outside.